When the item catalogue holds an entry the game has no local object definition for, such as a character like "Doctor", item loading fails partway. The remaining items and the inventory never load. Such entries should load with their default values, and loading should carry on past them.

In ItemController, the loop over the query result calls ItemDefinitions.GetObjectDefinition with each item's itemId. It then copies category, subcategory, atlasId, icon and prefabPath from the returned ItemData onto the ItemModel. The comment already says that an itemId with no local definition makes data null. So an item like a character dereferences null, and the exception ends the loop. Everything after it in the batch is lost, and the inventory query that probably follows never runs. I could skip such items or filter them out of the result. But the catalogue entry is still a real item, and dropping it would change the reported count. So I'll guard the copy with a null check and let the item keep whatever defaults ItemModel has.

The debug log and any later handling still run for that item. The rest of the flow may assume category or prefabPath are set, and that needs a look. A test should add a character entry to the stored Item table. It should then assert that loading reports all the items, including the new one, and that the inventory query still completes.